Many of the small level scripts, including trigger zones, building smash triggers, the mothership ending, decorative props, effect-pool users, billboard and render tweaks, and the developer screenshot tool, have no tests in the headless scene harness. Some may not run there at all. A regression in any of them only shows up when someone plays the level by hand. I want each behaviour exercised the way it happens in play: a ball rolling through zones, props animating over time, tools reacting to keys. That way breakage in lighting, achievements, swaps, pooling or mesh tweaks gets caught automatically.

The props test class already drives real flows through `Scene`. It boots, taps buttons and advances time with `Scene.Run`, as the chain-bonus test at its end does. What it doesn't touch is the long tail of prop scripts: `LightChange`, `AchievementCollider`, `Building` with `BuildingSubTrigger` and `DependantSwap`, `MusicChange` and the skybox blend, `MothershipDestruct`, and the small decorative ones like `ClothFall`, `Bird`, `HeroShadow`, `DelayCollisions`, `QualityDependent`, `Snow` and `NestedPrefab`. The pooled effects (`SteamSource`, `BoostSparkles`, `ValhalaExplode`), the render tweaks (`SpriteXZ`, `SetRenderQueue`, `UVoffset`, `MeshMergerStatic`) and `DevScreenshot` are untested too. Any of these could silently stop working.

Building a whole scene per script would be heavy. For trigger-driven props, I'd rather start Jungle level 1 through the real menus and let the ball roll. That means StoryButton, then LevelSelectBtn, then HitArea, then closing the intro with CloseButton. Then I drop trigger boxes across its path. A small `Zone` helper that makes a wide, shallow trigger box at a given z keeps this readable, and a `RollingJungle1` helper captures the menu path. Several zones can share one run: dim light, the stuntman achievement, a shed door trigger that smashes its parent building and swaps a dependant lamp for the HutDead prefab at the lamp's position, and a music zone that should be midway through a skybox blend after 2.2 seconds. Running another 1.5 seconds then checks that the hero's colour recovers after leaving the dim zone.

The mothership ending is its own test because it hides the hero and level groups. Its check is time-based: after ten more seconds the ship should sit below the crash site.

A recurring edge case is scripts that read their fields in `Awake` or `OnEnable`. For `HeroShadow`, `ValhalaExplode`, `SetRenderQueue`, `UVoffset` and `MeshMergerStatic`, I create the object inactive, configure it, then activate it. Otherwise the test would fail for the wrong reason. `DelayCollisions` needs two observations, the temporary layer early and the original layer restored later. The bird's roll has to change between samples. `Snow` parented under a non-main camera and the `NestedPrefab` placeholder should both destroy themselves, and the nested prefab should be instanced where its placeholder stood. For the billboard test I add a fresh camera tagged MainCamera, so the expected facing direction is easy to compute. The dev screenshot test flips `RollModel.isDevelopmentBuild` and has to restore it and destroy the tool in a `finally`, so global state doesn't leak into other tests.

Much of this probably needs engine-shim support elsewhere before it can run. That likely covers material floats and render queue, skybox components, mesh uv and vertex arrays, `Time.timeScale`, `Input.keysDown`, `Scene.Key`, `Application.persistentDataPath`, and resources like HutDead. Each of these still needs checking, and any gap has to be filled. The pool test assumes pools named SteamPool, SparklesPool and ExplosionPool exist, and that at least one child of each is active after about a second. I also need `System.Linq` to cast the pool transforms.

The tests should pin down observable outcomes, not internals. Each one has to be specific enough to fail if a script regresses:
- hero colour at 0.5 and back to 1
- achievement 24 achieved
- shed and lamp hidden, with the replacement at the lamp's position
- blend between 0.01 and 0.99 inclusive
- the shadow at the ball's position raised 5 units in y
- the merged wall mesh holding six vertices with WallA's renderer removed
- the uv shifted by 0.5 on x
- render queue 3000
- a screenshot file prefixed "screenshot_" written after the back-quote key